When an Obsidian Wall-nut carries the obsidian ShootCountBuff, the buff currently just attaches an extra copy of the wall-nut's behaviour instead of doing anything useful. The buff should give the plant a large health boost, making it far tankier.

Right now, in the branch where the obsidian-typed buff found in plant.Buffs is a ShootCountBuff, the code calls plant.AddBehaviour(this). That stacks another instance of this config's behaviour on the plant. For a defensive wall-nut that has no shooting, this probably gives no clear gameplay effect, or it doubles whatever per-plant logic this config runs. The ShootBuff branch after it, and the other branches, stay as they are.

I want this buff to multiply durability instead. I'll set health through plant.Core2.ChangeHealth using a ChangeHealthMes in Set mode. The value is the current plant.Core2.health times 11, rounded with Mathf.RoundToInt. I pass suppress: true, which probably keeps the change from triggering damage or heal feedback. Set mode, rather than an additive change, makes the result exactly eleven times what the plant had at this point. Because it scales the current health, a plant that is already damaged scales from its reduced value. It is still worth checking whether max health needs raising too, so the new value isn't clamped. A test should confirm that a plant with this buff ends with eleven times its health, and that no extra behaviour is attached.